The usage-event logger always posts to one hard-coded log endpoint, so deployments can't send events elsewhere without rebuilding. Make the endpoint come from the application settings, and keep the current endpoint as the default when no setting is given.

BrisatroRpcLog keeps its target in a private const string rpc_url. Every Post_ method builds a BrisatroRpcLogData record and hands it to Post on a thread-pool task, and Post uses that fixed address. A const can't be set from outside, so I turn it into a private readonly instance field. The field reads AppSettings.Current.UsageEventUrl and falls back to the existing literal when the setting is null. A readonly field fits better than a static one read at type load, because the value is taken per instance, at construction. The header comment also needs to say the endpoint comes from settings, with the written one as the default.

The same pattern goes into PostNodeLog's request_url, using NodeLogUploadUrl. The null-coalescing operator only covers null. An empty or malformed string would still be used as is, so that edge case probably needs a look in how AppSettings loads its values. A test should check both cases: with the setting unset, the built-in address is used, and with it set, the configured address is used.